The form that manages the business-company mappings (the AziendaBusiness combo, the grdBusDitte grid and the rows turned into mapping objects) is full of redundant casts. The code wraps the result of ToString() in an explicit (string) cast, when ToString() already returns a string. These casts are noise and make the code look as if a conversion is happening. They also add to the compiler and analyzer warnings that the project is clearing across its forms. I want these redundant casts gone, with behaviour exactly as it is today.

Right now this form reads the selected value of cmbAziendBusiness in two places. One loads grdBusDitte through ClsBusDitte.GetByPKAziendaBusiness. The other feeds dtbTabanaz.GetAllCollection for the cmb2 column. Two row-mapping routines also copy grid cells into objects. One fills busD from AziendaBusiness, DittaBedCmb and DittaBusinessCmb. The other fills dittaOriginale from AziendaBusiness, DittaBed and DittaBusiness. Every one of these reads is written as (string)x.ToString(). ToString() is declared to return string, so the cast is an identity conversion. It does nothing at runtime and only hides what the code really does.

The fix is to drop the (string) prefix and keep the ToString() call. I'm not changing the calls to something like Convert.ToString or an as-string cast, and I'm not changing the null handling. The code already checks SelectedValue and each cell's Value for null before calling ToString(). The empty-string defaults set before each cell check stay as well. Swapping in a different conversion could change how DBNull or null is turned into text, and that is outside a pure cleanup. Keeping ToString() means the strings passed on are exactly the same as before.

There are no edge cases in terms of behaviour, because removing an identity cast compiles to the same thing. The only thing I need to confirm is that each expression is still a plain ToString() on object. It is: SelectedValue and Cell.Value are object-typed. I'm leaving everything else in this form alone, including the comments about hidden bound columns and combo columns.

The same kind of cleanup belongs in the other forms that carry the same noise. That means the pointless as string[] after ToArray() in the lot-processing log writer, and the self-casts of enumErrorType in the quick-access functions form. It also covers the redundant element cast on ocol_T_Cat, the cast on GetAllCollection's return value, and the repeated control casts in the Visualizzatore filter code. Each of those only removes a cast whose source already has the target type. I should still check each target's declared type before removing its cast. There is no new behaviour to test. The check is that the project builds with fewer warnings. A quick pass through this form should also still load the grid for the selected company and save mappings with the same field values.